Two things are missing today. Newly hatched bugs are never announced when the player comes back home. A ripening bud on the tree also cannot be sped up with suns. Players should get a "discovered" popup on returning home after finding new bugs. They should also be able to pay suns to finish a ripening bud immediately.

In PanelButton's startup, each panel gets its Init call: shop, shift bug, settings, coin shop. The speed-up panel and the discovered panel are never initialised, so their state isn't ready when the tree or the home button reaches them. I'll add PanelSpeedUp.Instance.Init() and UIDiscovered.Instance.Init() next to the others. On the tree, clickFlower will open PanelSpeedUp when breeding is on and the player taps a ripening bud. PanelTree will record each first-owned skin through UIDiscovered.AddNewSkin.

The home case (case 0) of the button handling already finishes by clearing PanelShopBee._isActive. That is the natural place to check UIDiscovered._haveNewBug and call MoveIn. The popup then shows once, after the home transition, and never while the player is still on the tree. If no new bug was found, nothing happens. Whether _haveNewBug gets reset after the popup shows still needs a check in UIDiscovered. A test should open a bud, return home, and check that UIDiscovered.txtBugHave reads "1". It should also check the speed-up price and charge, and that UINoCoins opens when the player is short of suns.